Calls that read rasters (ReadRasterDEM, ReadRasterBitmap, ReadRasterDEM4m) are wrapped in explicit (TileDat) casts, and a path built from string concatenation is cast to string. This clutters the thumbnail and tile-generation code and hides what these calls return. Callers should use the typed results directly.

In the thumbnail code, the image thumbnail is saved to rasterDat.Pyramid + "/imgthumb.png" with a (string) cast. That expression is already a string, so the cast does nothing. The DEM thumbnail result of TOp.ReadRasterDEM is cast to TileDat before it goes into a var. The tile loop does the same with Dop.ReadRasterBitmap, ter.ReadRasterDEM and ter.ReadRasterDEM4m. I drop these casts so each call site takes the reader's result as it is. Dropping them only compiles if those readers are declared to return TileDat. I need to check or adjust their declarations, including every overload in use: the lat/lon form and the tile form.

I keep the ((TileDat) o) casts around the image thumbnail. o is probably an untyped parameter, so that cast still does real work. Behaviour should stay the same: same paths, same ImageFormat.Png, same Dispose. A build of the whole solution should confirm that every caller still type-checks. The generated imgthumb.png and the DEM thumbnail should come out unchanged.